Several local variables in this stylesheet-handling code have names that say the wrong thing or nothing at all. A variable that holds the old Google Fonts URL is called as if it held the new one. A style loop variable is called as if it were an element. Others are terse abbreviations. Anyone reading the merge and update logic can easily misread which value is old and which is new, or what a loop walks over. Rename these locals so each name matches what it holds. Runtime behaviour must stay exactly the same.

I'm reading through the Google import and style-merging code, and some local names work against the reader. In the loop over changed at-rules, a variable is assigned `oldGoogle.Url` before `oldGoogle.Merge( newGoogle )` runs. It is then compared with `oldGoogle.Url` afterwards to decide whether to rewrite `oldRule.RawData` and set `changesExist`. So it holds the URL from before the merge, yet it is called `newUrl`. Someone maintaining this would reasonably think the comparison checks the incoming URL, which is backwards. I'll call it `oldUrl`, which fits `oldGoogle` and `oldRule` beside it.

In the background-image routine, the outer loop walks `this.styles` but its variable is named `el`. The inner loop variable over `el.Elements` is `backgroundElement`, so the outer name suggests an element when it is really a `BaseStyle`. I'll rename it `st` and update the `GetElement("background-image-ident")` call that uses it.

In the own-sheet merge, the variable iterating `styles` is `tuStyle`, and I can't tell what the prefix means. The comment there says own styles are matched against base styles. So `baseStyle` says what it is next to `sourceStyle` and `_OwnCSSParser.Styles[i]`, and it shows the direction of `AppendToStyle( sourceStyle, baseStyle, false )`.

In `RemoveGoogleImportRules`, `srID` holds the index returned by `findGoogleFontsImportRule`. It is compared with the loop index to decide whether to keep a rule when `leaveFirst` is set. The name `firstGoogleRuleIndex` says it is an index and that it marks the first Google rule. That makes the `i != firstGoogleRuleIndex || !leaveFirst` condition read on its own. This matters here because the backward walk with `RemoveAt` already takes some care to follow.

I'm deliberately not changing any logic. Renaming is easier to review when it is the only thing in the change. Every rename is a local variable or loop variable, so nothing outside these methods can refer to them. The edge case is a name I miss: for example, an `el` left behind in the background loop would fail to compile or bind to something else. I need to check that each old name has no remaining uses in its scope. I also need to check that the new names don't shadow anything. `baseStyle` and `st` must not clash with fields or other locals in their methods, and `oldUrl` must not already be declared in that method. No tests need new behaviour. The existing tests for Google import merging, duplicate-import removal with and without `leaveFirst`, and background-image repointing should pass unchanged. If coverage is thin, a test that merges a changed Google rule and checks `changesExist` only flips when the URL differs would pin down the logic these names now describe.